The setup test for the kerugi sport type checks win reasons only by reading the raw codes from the win_reason table. It should instead check what users actually get to pick: each reason's short name and full name, "KO Нокаут" and "PTF По очкам", as loaded for kerugi.

Right now the last assertion runs a SELECT of [code] from [win_reason], ordered by code, and expects "KO" and "PTF". That proves the rows exist. It does not prove the descriptive names are stored, or that they reach the model the fight screens use. The other assertions in this test still query the database directly for weight categories and discipline descriptions, and I'm leaving those alone. The win reasons are the part the user sees and chooses from, so they are worth checking one level up.

I'll read kerugi.WinReasonItems and join each item's ShortName and Name with a space. A single string per item keeps the expected values readable and makes the check fail if either field goes missing. I'll sort with OrderBy rather than rely on the collection's order, because that order probably isn't guaranteed. The test should pin down exactly the two items "KO Нокаут" and "PTF По очкам", with no extras.